The typed configuration container never exposes anything. Its Configuration property has no setter and is never assigned, so anything injecting IConfigurationContainer<T> always gets null. It should expose the app's registered configuration as T. Callers also need a way to view that same configuration as a base configuration type.

Right now ConfigurationContainer<T> has a get-only Configuration with no constructor, so it stays at its default, null, for every T. The startup module registers the generic ConfigurationContainer<> beside the non-generic IConfigurationContainer, which holds the single registered AppConfiguration. So the generic container should take that non-generic container and cast its Configuration to T with "as". If the registered configuration is not a T, the result stays null instead of throwing. The doc comment should say this, because callers must expect null.

Some consumers want the configuration as a base type that has defaults. For them I will add Of<TBase>(), constrained to new(). It uses a private constructor to wrap Configuration as TBase, and falls back to new TBase() when the cast fails. One edge case is worth noting: if Configuration is itself null, Of also falls back to a fresh TBase. Tests should cover the matching-type case, the mismatched-type null case, and both branches of Of.